In the world scene, the block menu and bonus menu buttons, and the block buttons that open beneath them, are too tall. They sit lower than they should and take up too much of the screen, so the open menu spreads over the building area and gets in the way of placing blocks. The buttons should be a bit shorter, sit closer to the top edge, and stack more tightly when a menu opens, leaving more of the play area free.

Right now ChildMenu builds each menu button as a GUI texture 0.06 wide and 0.1 high. It sets menuOffsetY to 0.06, which is probably the vertical step between entries when the menu opens. Both the block menu and the bonus menu are placed at y 0.8. BlockButton makes each block button 0.09 high at the menu's x position. These heights are larger than the step between entries, and together they eat a large part of the top of the screen. I'll bring the menu buttons and block buttons to the same height of 0.08, cut menuOffsetY to 0.05, and raise both menus to 0.84 so the whole column sits higher. Widths and x positions stay as they are, and so do the count and highlight child offsets in BlockButton.

Only these sizes change. Block behaviour and tap handling are left alone. The smaller buttons and the higher anchor move where things appear on screen, so tests that tap fixed pixel coordinates need a look. The half-block placement test's tap positions probably need shifting. The roof-placement helper should try several x positions until the roof is actually placed, in case something stands on the line. The forbidden ghost zones in the prefabs also need smaller sizes so they don't block valid taps. A test should confirm that all ten half blocks can still be placed and the count reaches 0. It should also confirm that every needed roof gets placed before Play is clicked.